The skill projectiles KnifeBall, SwardBall, MultiShotBall and FireBall each carry their own copy of the same flight and lifetime behaviour. That behaviour is: fly as fired, disappear off-screen, and vanish after hitting a monster. Keeping four copies in sync is error-prone. I want that behaviour defined once, with each skill ball adding only what makes it different.

Today each skill ball derives from Ball and repeats the same three pieces. Update deactivates the object once |x| exceeds 4 or |y| exceeds 6. OnTriggerEnter2D defers deactivation on an "Enemy" tag through Invoke("InActive", 0f), so the monster can still read the ball in its own trigger message. InActive sets the object inactive. KnifeBall adds only its durationTime and dotInterval fields. FireBall differs only by playing the "FireExplosion" particle on hit.

I'll pull the shared code into one intermediate class between Ball and these four, so they all inherit it. I'm using a base class rather than a component or helper, because the Unity messages have to sit on the ball itself. OnTriggerEnter2D becomes protected virtual. That way FireBall can override it, play its particle and then call the base, which keeps the zero-delay Invoke ordering. KnifeBall no longer needs `using UnityEngine`, because only its two float fields remain. A test should check that a knife ball still deactivates off-screen and one frame after hitting an Enemy, and that its dot settings still take effect.